The exchange-rate comparison initialises both files' rates to the `offset` member. That name describes the size of the parser's plus-3 shift, not an exchange rate, so it reads as a meaningless rate. The starting value should plainly read as 3 dB, with comparison results unchanged.

Before the per-configuration switch, the comparison loop sets file1Rate and file2Rate to ExchangeRateId_t.offset. The switch then assigns them from the Cfg1 to Cfg3 fields, or from the Cfg4 fields for any other index, so the initialiser probably only satisfies definite assignment. Its value is still 3, and since the parser's notes now say the plus 3 shift turns the original id 0 for 3 dB into a dB value, 3 means a 3 dB exchange rate. "offset" hides that meaning. The enum is gaining a dose_ex_rate_3dB member with the same value 3, and I use it here rather than a cast like (ExchangeRateId_t)3 so the starting value states itself as a rate.

The numeric value does not change, so every comparison result stays the same. The trade-off is that two members now share the value 3, so calling ToString or Enum.GetName on 3 may return either name. Anything that prints, serialises or parses these ids by name still needs a look. A test should compare two files whose configured rates are 3 dB and confirm they still match. It should also confirm that an index outside Cfg1 to Cfg3 still reads the Cfg4 fields.